An image using the URL effect that gets a second URL can keep showing the first picture. When an Image has already loaded one picture from a URL and its URL source is then changed to another address, the view should load and display the new picture, not bring back the old bitmap. Nothing checks this today, so the case can break without anyone noticing. Apps that reuse Image views, for example in lists or after a user changes a setting, need the new picture to show reliably.

The test's local server answers only /photo.png, with a 32 x 16 checkerboard, and returns 404 for every other path. The existing test loads that photo through ImageUrlEffect, checks the loaded size and checks that a blurred variant differs from the original. It never switches the same Image to a second URL. That gap is where a stale bitmap could get through, probably from a cache or from a renderer that keeps its earlier drawable. I want a test that fails if the old picture comes back.

For that I need a second image the server can serve, and it has to be told apart from the first by something cheap to check. A blank 64 x 16 bitmap at /wide.png does the job. Its width differs from the photo's 32, so checking the width of renderer.BitmapDrawable.Bitmap is enough, with no pixel comparison. The server's single "photo or 404" condition becomes a switch on the path that picks a body, with null for anything unknown. The status code and the write both depend on that body, so the 404 behaviour for other paths stays as it was. The class summary must also list the new resource, since it documents exactly what the server hands out.

In the test, after the blur checks, I reset the finished completion source and point the same Image at url + "wide.png" with ImageUrlEffect.SetUrlSource. I also set Source to "wide.png", the same way the first load seems to pair the two properties. Then I wait with Within for the completion to report the new URL and assert the width is 64. Waiting on the reported URL first matters: otherwise the width check could read the old bitmap before the load ends and fail for the wrong reason.